The booster event details screen picks its view from the wrong event states. Init shows the countdown (teasing) view when the event state is Finished, and the running view for SettingUp or Running, which does not match how the event state is named and used in the other event screens. A player who has joined a running booster event, or whose event is still being teased, can see the wrong view or timer. The screen should show the teasing view for teased events and the running view for joined or running ones, with its animator parameters driven the same way as in the other event screens.

Today Init calls UpdateBoosterEvent and then branches on m_boosterSetup.m_EventState: Finished leads to SetTeasingState, and SettingUp or Running lead to SetRunningState. Those two methods set the "EventIsRunning" bool through m_animator and pick the matching timer label, and the XP/Shiny content path sets "UseRendering" through the same field. The state names being tested don't match the meanings the rest of the event code now uses. The sibling BoosterEventDisplayUI has the same Init, and it is being moved to Teasing for the countdown branch and JoinedRunning or Running for the running branch. EventPopupUI also treats Teasing as the single countdown state.

I'll follow the exact shape of the sibling classes instead of inventing a different mapping here, so the details screen and the display element stay in step. Teasing goes to SetTeasingState, and JoinedRunning or Running go to SetRunningState. For the animator I'll switch to anim, the animator the other scenes such as EventDetailsUI are moving to, rather than keeping a separate m_animator. Whether m_animator is then unused or still wired in the prefab needs a look. It probably should go, otherwise it is a dangling serialized reference. The enum renames reach other files (EventFinishState, EquipmentSource, EventScoreArchetype), so every user of those members has to compile against the new names.

For tests, I want Init with a Teasing state to set EventIsRunning false and use the teasing timer label. JoinedRunning and Running should both set it true and use the running label. XP and Shiny events should still set UseRendering true on the same animator.